In the Service edition, opening the start page without folders does not reliably reuse the placeholder NONAME customer. The lookup only finds customers whose LastName is NONAME, but Service records that placeholder under its shown customer ID. Repeated starts should keep landing on the same single placeholder customer in every edition, not pile up duplicates.

SearchOrCreateAndReturnIdShown first searches for a customer whose LastName is the literal "NONAME", then for one named LocalizedDummyName, and creates a new customer only when both searches come back empty. That works for editions that store the placeholder name in LastName. Service stores it under the shown ID alone, so neither LastName search matches and each start probably makes another customer. Rather than changing how Service stores the placeholder, I keep the storage as it is and add a third fallback to the lookup. If both LastName searches return empty and IsCustomerIDUsed(NoNameCustomerIdShown) is true, the method returns NoNameCustomerIdShown. It creates a customer only after that check fails too. I also update the doc comment to say so.

The existing test only covers Program.DEFAULT_PROGRAM_TYPE. I turn it into a theory with a second case for ProgramType.Service. Each case names the field where NONAME should appear: LastName for the default edition, CustomerIDShown for Service. Each case starts the window twice and asserts that the customer ID is the same both times, that it is non-empty, that the NONAME value is in the expected field, and that the Customer table holds exactly one row.